When an event notification email goes to several recipients, other recipients are wrongly dropped from the remaining list. This happens if their mailbox name contains the first recipient's name, or if they share a local part on another domain. Each distinct address other than the first should stay in the list and still be notified.

In the event notification branch, the code takes the first entry of `to` into `tempTO`. It then rebuilds `to` by dropping every MailAddress whose `User` contains the first recipient's `User`. `User` is only the local part before the @, and `Contains` is a substring test. So with a first recipient "john", addresses like "john.smith" or "john" at a different domain are also removed. Those people never get the mail that `SendMailWithEmbeddedImagesAsync` is meant to send to the remaining `to` list.

I'll compare the whole `Address` of each entry against the first recipient's `Address`, with an ordinal ignore-case equality. That is an exact match, not a substring match. Case is ignored because casing in email addresses doesn't mark a different mailbox in practice. A plain `Remove` of the first element would not drop duplicates of that address later in the list, and filtering by equality does.

A test should check three things:
- Same local part on different domains is kept.
- A prefix match like "john" and "john.smith" is kept.
- A case-only duplicate of the first address is removed.